Indexing the InDesign COM collections, such as TableStyles and similar collections, returns a plain object, so every caller has to cast before touching members. Indexed items should be usable directly through late binding. The interop interfaces should also behave as ordinary COM interfaces, not as embedded type-equivalent ones.

Today TableStyles is declared with [TypeIdentifier], so it is treated as an embedded interop type that the runtime matches to the host's interface by GUID. Its DispId(0) indexer takes the Index as a VARIANT and returns the item as a bare object, an untyped IDispatch. The doc comments on the sibling collections say outright that callers must cast. That makes every call site noisy, and the concrete item type is not always known. I plan to change the indexer's return type to dynamic and drop [TypeIdentifier]. Keeping object and adding typed overloads is not workable, because a DispId(0) item can be several kinds of thing.

The GUID, the DispIds and the VARIANT marshalling of Index must stay exactly as they are, or late-bound calls go to the wrong member. The same edit has to go through TableStyleGroups, StrokeStyles, Tables, Texts, TextPaths, TextStyleRanges, Links, Documents and the DocumentPreference PageWidth property, so the collections stay consistent. Callers that cast today still compile. A test should index a collection by number and by name and reach a member without a cast.